This form has three rough edges. When saving fails with an exception, the error is only logged, and the form's error state still says "no error", so the rest of the flow acts as if the save worked. The context-menu help crashes when the active control has a name but no tag, even though its parent has a tag, or when the parent has no tag. The help window is never released after it closes. Save failures need to be recorded as errors, help should fall back to the parent's tag, and the help window should be cleaned up.

In the save path, blnErrFlag is set by ValidateInputs and checked before the WELVEDORESInd work begins. Inside the try, an exception goes to BraneNo.JALVOTIXStoreException and nothing else happens, so the flag keeps whatever value it had. The flag is an instance field that is only assigned when ValidateInputs runs. My fix is to set blnErrFlag to true in that catch, so that a failed save reads as an error the same way a validation failure does. I also need to rewrite the comment above the check, because it currently says the flag is set only by ValidateInputs. Callers that read the flag after a save probably need a look, since they may now see true where before they saw false.

In JALVOTIXHelp_ContextMenu, the outer check accepts either tag being non-null. The inner branch then picks ActiveControl.Tag whenever the control has a name. A named control with a null Tag and a tagged parent therefore throws on Tag.ToString(). The else branch also calls Parent.Tag.ToString() without checking for null. I am adding a null check on ActiveControl.Tag to the first condition and a null check on Parent.Tag to the second, which keeps the existing order of preference. Tests should cover three cases: a named control with no tag under a tagged parent, which should use the parent tag; a tagged control with an untagged parent; and an unnamed control.

frmHelpShow is opened with ShowDialog. A form shown that way is not disposed when it closes, so I call Dispose once ShowDialog returns. A using block would do the same job. The explicit call just fits the style of the surrounding code.